Modal dialogs opened from the invoice-from-stock screen are never disposed. This affects the customer picker, the product/stock picker and the promotion dialog. The same happens on the inventory screens, where the count form opened from the inventories list is also left undisposed. Every time one of these dialogs closes, it stays alive until Mono's finalizer collects it. That finalizer can run layout off the UI thread, which is a source of instability. Each dialog should be released as soon as it closes, and the user should see no change in behaviour.

Today each of the three button handlers in FrmFacturaExistencia builds its dialog with a plain Dim, calls ShowDialog, reads dlg.Tag when the result is OK, and then lets the variable fall out of scope. btnCliente_Click uses modEntidad.DlgCliente, btnProducto_Click uses DlgProductoExistencias, and btnPromocion_Click uses DlgPromocion. With WinForms, a form shown through ShowDialog is hidden, not disposed, when it closes, so its handles and controls linger until the garbage collector finalizes it. Under Mono that finalization can lay the form out on the finalizer thread rather than the UI thread. That is the real problem: deterministic cleanup is missing, not just a small leak.

The fix is to wrap each dialog in a Using block. The reads of dlg.Tag, and the work built on them, stay inside the block. These are MostrarCliente, adding LineaVenta items to Lineas, and updating l.descuento followed by Lineas.ResetItem. I could call dlg.Dispose() explicitly after reading Tag, but btnProducto_Click has an early Return when the result isn't OK. An explicit Dispose would have to be duplicated on that path or would get skipped. Using covers the Return and any exception thrown while building lines, so it is the simpler and safer choice. Tag is read before the block ends, so the values it holds are still reachable. Those values are plain objects (an entidad, a List(Of npProductoExistencia), a promocion_linea), so they survive the dialog's disposal. They are not controls owned by the dialog.

On edge cases: in btnPromocion_Click the early exit when dgvLineas.CurrentRow is Nothing happens before any dialog is created, so nothing changes there. In btnProducto_Click the Return inside Using still disposes the dialog. The Lineas binding list and Entidad are form fields, not dialog state, so they stay valid after disposal.

The same pattern exists elsewhere and I am fixing it together. FrmInventarioDeposito's btnAgregarLinea_Click and its differences list (DlgLista) need it, and so do the two FrmGrupoInventarioServ dialogs in FrmDiferenciasInventarios. btnAbrir_Click there calls InstanciarFormInventario().ShowDialog() inline. It should hold the returned form in a Using, and btnBuscar_Click should run after the block, as it does now. I should still look through the rest of the project for other Dim dlg … ShowDialog sites, though this pass is limited to these screens.

For tests, the inventory test class has a FormInventario helper that only exposes InstanciarFormInventario to check the returned type. I am dropping that helper. In its place the test drives the real flow: choose the count, respond to the FrmInventarioDepositoServ dialog by capturing it and pressing "Cerrar", press "Abrir" on the list, and then assert that the captured form IsDisposed. That test pins down the behaviour that matters, namely that the dialog is disposed when it closes, and it still shows that the list includes the open count. The factura dialogs could get a similar IsDisposed check using the same Dialogos helpers, if those screens already have test coverage.